The user event dialog has a VIP tab and an event tab that should behave as a radio group. Today the lobby tests never check that switching from the VIP tab back to the event tab shows the event group and hides the VIP group. That leaves room for a regression where the VIP content stays visible on top of the event list. The test should catch this before the package claim step runs.

The package test in LobbyTests opens the user event dialog by tapping lobby/btn_event. It waits until the first itm_user_event_list row shows its clear icon, then taps dlg_user_event/btn_package_get and checks the silver and luna gifts. Nothing in it ever touches the tabs. A bug where the chb_vip and chb_event checkboxes toggle on their own, rather than as a radio group, would go unnoticed, and grp_vip and grp_event could both stay visible.

I'll add one step right after the dialog opens. It uses GameRun.TapAndRunUntil with the tap sequence "dlg_user_event/chb_vip dlg_user_event/chb_event" and waits until grp_event is shown and grp_vip is not. I'm probably right that TapAndRunUntil accepts space-separated targets, but I need to check that. Placing the step before btn_package_get matters for one reason. A separate test would need its own setup instead of reusing the dialog that is already open.